The SVG element model repeats itself. The svg, use, rect and image elements each declare their own x, y, width and height properties with the same attribute names, axis and "0" default. Any fix or tweak to how a box is read has to be made four times, and the copies can drift apart. The rule that an svg element without width and height takes its size from the viewBox or its content is noted on only one of them. I want these four elements to share one definition of their box, with the same behaviour as today, and the rule documented once.

Today SvgSvgElement, SvgUse, SvgRect and SvgImage all derive directly from SvgElement, and each declares X, Y, Width and Height. The getters are identical in every class: GetLength on "x" and "width" with ImageQuality.Horizontal, on "y" and "height" with ImageQuality.Vertical, and "0" as the default for all four. The only difference is a comment on SvgSvgElement about width and height falling back to the viewBox or the content. The other members differ between the classes. PreserveAspectRatio is on the svg and image elements, and Rx and Ry are on rect, where a missing one takes the value of the other.

I'll pull the four shared properties into one abstract class between SvgElement and these elements, and make the four classes derive from it. It is abstract with a protected constructor because no SVG element is just a box. It exists only to hold the shared geometry. I also move the viewBox comment into that class's summary, so the "0 when not set" default and the svg fallback rule are written down in one place.

I considered an interface. Each class would still have to carry its own getter bodies, so the duplication would stay. Extension methods on SvgElement would leave the X/Y/Width/Height API on every element, including ones that have no box, and that is misleading. I also keep PreserveAspectRatio out of the base class. SvgRect and SvgUse don't have it, and SvgSymbol has it without a box. SvgSymbol therefore stays a plain SvgElement subclass, and so does SvgSwitch.

Behaviour should stay exactly the same. The attribute names, axes and defaults don't change. Each subclass keeps the same public constructor signature and passes its arguments straight through, so creating an element stays the same. Every element is still an SvgElement, so type checks and casts against SvgElement or the concrete classes keep working. I still need to check the rest of the project for any code that reads X/Y/Width/Height through reflection or declares a same-named member in a further subclass. A hiding declaration like that would raise the same compiler warning as before, since it already hid an inherited member.

Nothing else has to change for this to compile, because the properties keep their names and types on each concrete class. Later, renderers that handle svg, use, rect and image separately could probably take the shared base type for layout code. That is a follow-up, though, not part of this cleanup.

For tests, I'd pin down that each of the four elements still returns x and y from its attributes with the correct axis, and reads "0" when an attribute is absent. Percentage values should still resolve against the horizontal or vertical dimension as before, which checks that the axis arguments didn't get swapped during the move. A rect test should confirm that Rx and Ry still fall back to each other. Image and svg tests should confirm that PreserveAspectRatio is still exposed. A quick type check should also show that SvgSymbol does not gain the box properties.